The limits set-up buttons do nothing. No value is asked for, nothing changes, and any angle counts as within limits. Users need to enter a new limit from the current one. Out-of-range values must be refused, including ranges that cross 0°.

Right now checkWithinLimits returns True for any input, and DoButton is empty. Any caller that relies on them never gets a new value and never sees a range refusal. For the limits check I want the clockwise arc from CCWLimit to CWLimit, with both ends included. A plain "CCW <= value <= CW" test would break for an arc like 315 to 0. So I shift everything by CCWLimit and compare offsets modulo 360: (value − CCW + 360) Mod 360 against (CW − CCW + 360) Mod 360. Adding 360 first keeps VB's Mod from going negative for inputs in the usual 0–360 range. If CCW equals CW, the arc has zero width, and only that exact angle passes.

For DoButton, an InputBox seeded with the current value is the simplest prompt. KeyisOK is set from IsNumeric, so Cancel (an empty string) and typed text both leave the variable and label alone. Only a confirmed number updates TheVariable and sets the label to one decimal plus the units. Tests should pin down wrap-through-zero cases at both ends and just outside them, a "350" entry giving "350.0°", and a non-numeric entry leaving KeyisOK False. The callers' refusal messages probably still need a look.